The "kill" command crashes whenever the scene has more than one object tagged "Player", and also when it has none. It should still work in those scenes, measuring from a player object, so the nearest animal is removed and reported as killed.

Right now the kill branch finds the player with FindGameObjectsWithTag("Player").Single() and keeps its transform. Single throws if the tag matches zero objects or more than one, so any scene with an extra Player-tagged object, or with none, makes the command fail before any animal is looked at. The Enemy lookup, which orders by Vector3.Distance and takes FirstOrDefault, already tolerates an empty result, and the null check on animal covers that case.

I plan to switch to FirstOrDefault and keep the GameObject rather than its transform, reading player.transform.position inside the distance lambda. That uses the first Player-tagged object when there are several. With no player and no enemies, the empty Enemy sequence never calls the lambda, so animal comes back null and nothing is destroyed. With no player but some enemies, player is null and the lambda would dereference it, so that case still needs a look. Tests should cover two players plus one enemy (that enemy is destroyed and "killed" plus its name is printed) and an empty scene (no exception).